The null-default markers on the optional list fields (valueBoolList, valueIntList, valueFloatList, valueStringList) and on SpawnerBlackboardKVPair.valueString carry a cast to string, which reads oddly on list fields and suggests a string-typed default. I want plain null defaults, with JSON behaviour unchanged: null fields are still left out and restored as null.

Each of these fields has JsonProperty with DefaultValueHandling.IgnoreAndPopulate and a DefaultValue of null written as (string)null. Per the doc comments, a null value is left out of the JSON and filled back in on read. The cast works, but on List<Boolean>, List<Int64> and the other list fields it makes the default look string-typed. A reader could think the lists default to a string. Writing DefaultValue(null) states the intent directly. A bare null converts to both the string and object constructor overloads, and string is the more specific, so the compiler probably picks the same constructor as before. I still need to build to confirm there is no ambiguity error and that the attribute value stays null.

The cast probably appears in the same pattern on other serialized classes, so I will search the project and change every instance in one sweep rather than leave mixed styles. A test should round-trip a ServerDynamicParameter and a SpawnerBlackboardKVPair. It should check that null lists and a null valueString are omitted from the output and deserialize back as null, and that non-null and empty lists are still written and read unchanged.